After the game restarts, the hangar does not show the plane the player had saved as selected. The plane list's lock icons also seem to come only from how the test scene is built, so nobody checks whether they really show what the player has unlocked. The menu tests should catch both problems and should stop hiding scroll-bar behaviour by setting values by hand.

The menu tests only pass because the test scene does the game's work for it. The scene builder activates just the hangar models whose unlock level is 0. It also sets each PlaneLockIcons entry from ReqStars > 0, and the level-select test writes next.ScrollBar.value = 1f directly. So nothing checks whether the game itself shows the saved plane after Reboot(), unlocks icons after stars are earned, or keeps the page scroll bar in sync. For the scroll bar, I'll hook the bar up as the scroll view's horizontalScrollBar in the scene builder and drop the manual assignment.

For the hangar, CtrlPlayerSelect reads the saved plane in its own Start. I think refreshing in HangarPlanesCtrl.Awake would run too early, so I'll give it a coroutine Start that waits one frame and then calls Refresh. PlanesSelectWnd should call PlaneManager.Instance.UpdatePlaneMenu() next to its hangar refresh, so the lock icons follow the progress that is actually stored. The tests should pin down three things. After Reboot, "show" reports hangar: Hangar_Cessna. Once the star rating lets the second plane be equipped, opening the plane selection shows lock icons {false, false, true, true}. The page flip also works with the scroll bar wired for real.